In the WPF build, placing an order from a room queue entry should open the shared confirm-order page in Voice.Views. That is the page every other order entry point is moving to. Today the unqualified ConfirmAnOrderPage name probably binds to a different type or is ambiguous, so this entry point can behave differently or fail to build.

When a queue entry is confirmed, this handler wraps the single RoomQueueData in a new ObservableCollection. It constructs ConfirmAnOrderPage with that collection and RoomQueueData.hobby_id, then passes it to IWPF.OpenWindows at 402 by 612 with the usual window flags. The code sits in namespace Voice.ViewsWPF, so the bare name ConfirmAnOrderPage is resolved by normal C# lookup. Related files are dropping usings such as Models, which suggests the page name probably clashes with another namespace. I want this call to state its target explicitly rather than depend on which usings happen to be present.

Inside Voice.ViewsWPF, qualifying it as Views.ConfirmAnOrderPage resolves to Voice.Views.ConfirmAnOrderPage. That is the same choice the other order entry points are making. I'd rather do that than add a using alias per file. This call uses the two-argument form, while the others pass a third Room or null argument. I still need to check that Voice.Views.ConfirmAnOrderPage accepts the two-argument form. The window size and flags stay as they are. A check should confirm that the project builds and that tapping a queue entry opens the Voice.Views page showing that one entry with its hobby_id.